The Back button on the armory and team screens does not always return the player to the screen they came from. In particular, after going home by the nav bar, opening the armory with the gear button and pressing Back does not reliably land on the main menu, because the main menu is not part of the remembered history. Back should follow the real path in every case: home via the nav bar, then armory, then Back returns home; map, then team, then Back returns to the map. Saved progress (hero levels, fuel, coins) should also be shown to survive a restart.

Screen-to-screen history is kept by NavMenu, and Back on the armory or team screen (the ButtonEven Back message) probably returns to whatever that history says came last. Scenes get into that history when they are entered. In MainBtnHandler.Awake, the main menu scene only runs initFixedPostWindow when GotoProxy.getSceneName() equals GotoProxy.MAIN_MENU. It never records itself. So when the player goes map, then home through NavMenu navToHome, then armory, the history still ends in the map, and Back from the armory goes to the wrong screen.

The fix belongs at the point where the main menu is known to be active. In that same Awake branch I call NavMenu.SenceStack(GotoProxy.MAIN_MENU) before initFixedPostWindow, and I brace the if so both calls stay under the scene check. I could patch each way into the main menu instead: navToHome, gotoToMainMenu, the back key. That spreads the same bookkeeping over many callers, and it breaks whenever a new route appears. Recording on arrival covers every route, including the first start. I still need to check that SenceStack does not push a duplicate when the main menu reloads on top of itself. If it does, Back from the armory could land on the main menu once more before reaching the real previous screen.

Edge cases are the mixed routes. Map, then team through navToTeam, then Back must still return to the map, so pushing the main menu must not disturb history that other screens record. The escape-key test (map, friends, btnBack, escape) must keep producing mainMenu, map, mainMenu. Its assertion stays the same, and it checks that the new push does not change back-key behaviour.

On the tests, I update NavigationAndTheBackKey. Instead of changeTeamBtn, it opens the armory with gearBtn from the main menu and then presses Back, expecting combinedArmory then mainMenu. It then goes switchButton, Equip, Back, expecting combinedArmory then mainMenu again. A new BackFollowsTheHistory test covers the case that was failing: Fight, then navToHome, then gearBtn, then Back must show mainMenu. After that it goes Fight, then navToTeam, then Back, which must show map, and gotoToMainMenu must show mainMenu.

Separately, I add ProgressComesBack, because the history change runs inside the main menu's startup. On one start, on the same save, the test applies addExp, addCoins and testConsumFuel, then visits the team screen and goes back. On a fresh start it checks that the hero shows "Level: 5", the energy shows 99, and the money label reads 2000Coins 20Credits. That pins down that saved progress still loads correctly through the main menu.